The designer code for this form, and for several sibling forms in soltaRix, still refers to the euControl namespace. That includes the label, memo and grid controls, the euDataType enum and the grid's change and action event delegates. Those types are now reached elsewhere: the visual controls sit under alvaVel, and the shared enum and delegate types sit under xmlControl. Until the references are brought in line, the form does not build against the current control library. The form should compile and behave exactly as before, with the same controls, layout, data types and event wiring.

Today the form's InitializeComponent builds its controls from euControl. The description memo is an euControl.ucTextMemo. The result, user, date, other-check and type-check fields are euControl.ucLabel. The lstStrax grid is an euControl.ucTextGridLK. The memo's ucDataType is set to euControl.euDataType.CharType, and the grid's SprChangedEvent and SprActionEvent handlers are wrapped in euControl.gkoSprChangedEvent and euControl.gkoSprActionEvent. The private field declarations at the bottom of the designer class use the same euControl types. The soltaRix.ucFileLK controls and the plain WinForms panels already point at the right place.

The cause is a split in the control library. The sibling forms that change alongside this one show the pattern. Visual controls such as ucText, ucLabel, ucTextMemo, ucLabelMemo and ucTextGridLK are created from alvaVel. The shared definitions, meaning euDataType and the delegates gkoSprChangedEvent, gkoSprActionEvent, gkoSprSortedEvent, gkoTextChangedEvent and gkoTextKeyEnterEvent, are taken from xmlControl. One sibling form even used alvaVel.euDataType and alvaVel-prefixed text-event delegates with different names, and it is being moved to the xmlControl names too. So the rule is not just "rename euControl to alvaVel". Each kind of type goes to its own namespace.

I keep the fully qualified names the designer already writes rather than adding using directives and shortening them. The designer regenerates this file with qualified names anyway, so short names would be churn that gets overwritten. One sibling file outside the designer region does switch its using euControl to using alvaVel plus using xmlControl. That fits code the designer does not own. Here everything is inside InitializeComponent and the field block, so qualified names stay.

The places to watch are the ones where the type is not a control. CharType has to exist on xmlControl.euDataType. The siblings only show String and Text members there, so I need to check that CharType is present rather than assume it. The delegate names must match exactly. In this file the old code already used the gko prefix, so only the namespace moves. The handlers lstStrax_SprChangedEvent and lstStrax_SprActionEvent in the code-behind need signatures that match the xmlControl delegates. That probably holds if the delegates kept their shape, but I should confirm it. Property assignments such as ucChanged, ucCheckOK, ucDateValue and ucIntValue, and the grid's view flags, are left alone. They only work if the alvaVel controls expose the same members, which compiling will confirm.

Beyond this file, the code-behind of this form may reference euControl directly, for example in handler parameter types or in data-type checks, and it needs a look. The same goes for the other forms in soltaRix that are not yet covered. No euControl reference should be left anywhere in the project. The project references must include the assemblies that provide alvaVel and xmlControl. Whether euControl can be dropped from the references depends on nothing else still using it.

There is little to unit test in designer code. The real check is that the solution builds with no euControl references left. Beyond that, a smoke test should open this form and confirm three things. The labels and memo render with their existing values and the memo still treats its content as CharType. Grid changes and actions still reach lstStrax_SprChangedEvent and lstStrax_SprActionEvent. The designer opens the form without errors, so a later regeneration does not bring back stale namespaces.